The cage's chase logic holds its upward hop value in a local called pre_horizonal_speed. That name is wrong, because the value is the vertical component of the chase vector (Y = -5), not any earlier horizontal speed. It misleads anyone tuning the bounce arcs. The name should say what the value is, and behaviour must not change.

In the chase routine, horizonal_speed starts at 1 and pre_horizonal_speed starts at -5. The second one is only ever used as the Y argument of new Vector2 in both branches: the one where the player is more than bound below, and the else-if on V.Y > 3. The comment above says a set chase vector always has Y = -5, an upward hop. So the "pre_horizonal" name describes nothing real, and someone editing the arc could easily mistake it for a horizontal baseline. I'll rename it to vertical_speed in the declaration and both constructor calls.

I'm leaving the misspellings horizonal_speed and horizonal_sighn alone. They are used elsewhere, and touching them would widen the change. This is part of a broader naming cleanup (Plot's in_flag, the reflection Temp, the Draw pos). The variable is local, so no callers are affected. Behaviour is identical, and a quick check that the vector is still (sign * speed, -5) under V.Y > 3 is enough.